Device configuration reports success without touching the terminal. When a client sends DFS settings, an EMV contact file or an EMV contactless file, the status callback says "Configuring…", "Uploading…" and "Success", but nothing is sent. A requested reboot is announced and never happens. Configuration must actually reach the terminal: the DFS values written, both EMV XML files uploaded, and the reboot issued when asked. With no connected terminal the call should fail instead of claiming success. This file also has to build against the updated device library, and a card-entry path should not crash when no device session exists.

In DeviceConfigure, each branch for config, contact and contactless sends a status message, leaves a "Done." comment where the work should be, adds the item name to the items summary and reports "Success". The reboot branch does the same: it sends "Rebooting device" to the callback and then sets the response to "Success" with no command to the terminal. The client believes the terminal is configured when it is untouched. Nothing here is broken. The body was simply never written.

For DFS I parse config.Value as XML. Each "dfs" element is a group with an "index" attribute, and its children are parameters with their own "index". Group and index become four-digit, zero-padded strings, which matches how the DeviceConfiguration base formats its group. I build a DFS_Item for the terminal's RBA version, call Update with the parsed list, which records them as pending, and then Write them through the command manager. After that I enqueue an Offline command. The two EMV files go up as whole-file FileWrite requests with segment "0": contact to \HOST\EMVCONTACT.XML and contactless to Constants.EMVClessFileName. When reboot is true I enqueue a Reboot. I write it as RaldaRio.Commands.Reboot, probably because the bare name clashes with something in this namespace.

Every branch needs a live session, so I add a small private helper, ConnectedCommandManager. It returns this._cmdMgr or throws InvalidOperationException("Not connected.") when the manager is null or not Connected. I could instead check Connected inline in each branch, but that repeats the test four times and makes it easy to let one branch fall through to "Success" again. Throwing keeps "not connected" from being reported as success. I still need to check that the surrounding try in DeviceConfigure catches the exception and turns it into a failure response, not just the finally that logs "Finished". A missing "index" attribute or a non-numeric one will also throw, from the attribute lookup or int.Parse, and that should take the same failure path.

The device library's API has moved, so this file has to follow. Connect now takes checkRBAVersion and identity, where it used to take secureTunnel and posVpnId. Status takes includeFormName and callback. SoftReset takes resetType, and the values Hard and StopAction replace ApplicationInterface and ApplicationImmediately. I should confirm those enum members do what the cancel path needs and are not only names that compile. In the passthrough error logging, string.Replace's named argument is oldValue, not value. In the reboot method I rename the local reply to rebooting, probably to avoid a clash with another name in that scope.

While here, the manual-entry check reads this._cmdMgr.IsIUP without a null test, even though _cmdMgr is set to null after a reboot. I guard it with a null check so that branch is skipped when there is no session, instead of throwing a NullReferenceException.

Tests should pin down several things. A DeviceConfigure call with no connected manager must not report "Success". DFS group and index values reach the terminal padded to four digits. Each EMV file is written as one FileWrite with segment "0" under the right name. The Offline command follows the DFS write. A Reboot is enqueued only when reboot is true. The items summary still lists Config, Contact and Contactless in order. One more test should show that malformed DFS XML leads to failure, not a partial success.